Circuit-number parsing for auto-numbering mishandles circuit names that don't fit the expected digit patterns. The code thinks every name matched, so the first pattern always "wins" even when it doesn't apply. Numbering then picks up empty prefixes or values, and the later patterns are never reached. Only real matches should be accepted.

Each of the three regexes run against fTCircuit._f211d_ is judged by whether match.Groups.Count equals 4. In .NET the group count comes from the pattern, not from the input. Whole match plus pre, d and post makes four even when the match fails. So the first branch is always taken. Its prefix and value come back as empty strings from a failed match. The second and third patterns, one allowing a leading digit block and one allowing letters-digits-letters before the number, are never tried. Names like "1A05" or "L1-07" get parsed with an empty prefix and value.

The fix is to test match.Success in all three places, so each pattern is used only when it really applies and the fall-through order works. I'll keep the numeric group indexes. With named groups they probably still line up as pre, d, post, but I'll check that. Tests should cover a simple "A12", a digit-led "5A01", a mixed "AB1C03", and a name with no digits at all, which should fall past all three branches instead of returning true with empty parts.